The registry and XML helpers in the iutility namespace carry a lot of noise. Some store a value in a temporary variable only to return it on the next line. Others call ToString() on XML attribute values that are already strings, or wrap a boolean comparison in a "? true : false" ternary. None of this changes behaviour, but it makes the readers for text heights, polyline widths and display-text entries harder to scan and review. I want these spots tidied so the code says what it means, with no change to behaviour or to any public signature.

Right now zwcad_getenv builds a registry path, calls ReadValue into a local named value, and returns that local on the next line. The AutoCAD counterpart does the same thing with ACadRegConfigPath. The registry-key parser splits a line on '$', assigns fields[2] to regkey, and returns it. In the XML section, the polyline-width readers, the text-height reader and the two loops that match on DisplayText all read XmlAttribute.Value and then call ToString() on it. Several of them also compute IsCustom as a comparison against "true" wrapped in a ternary that yields true or false.

Nothing here is broken. The only reason for the work is readability. XmlAttribute.Value is already a string, so ToString() on it returns the same reference and adds nothing. The ternary around an equality test returns exactly the boolean the test already produced. The temporary locals have no name that adds meaning beyond the method itself. I intend to return the call results directly, drop the extra ToString() calls, and assign the comparison straight to IsCustom.

There is a broader option I am not taking. I could replace the repeated Attributes["isCustom"] access with a helper that tolerates a missing attribute. But a comment in the width reader says a node without isCustom throws there, and that the built-in widths then replace the widths read so far. That is current behaviour, and changing it belongs in a separate, deliberate change. So I am keeping every expression's evaluation order and failure points exactly as they are. A missing isCustom attribute still dereferences null at the same point. The Id null check and the ToLower calls on Id and DisplayText are also unchanged.

The edge cases are the ones where ToString() could in principle matter, namely a null Value. Dropping ToString() does not change that: a null Value throws on the next member access, ToLower, in the IsCustom and Id lines. The tmpDisplayText and displayText cases behave the same way, because the null surfaces where the string is used. In the key parser, an index out of range on fields[2] is still thrown inside the same try block, so the existing catch still handles it. In the registry helpers, whatever ReadValue returns, including null, still goes straight back to the caller.

Nothing outside these methods needs to change. No signatures move, and the PlineWItem and HeightItem properties receive the same values. Callers of zwcad_getenv and the AutoCAD getenv helper see identical results. It is probably worth a quick search for other ".Value.ToString()" or "? true : false" patterns elsewhere in the file, but I am keeping this change limited to the helpers named above.

For tests, I want to lock in the unchanged behaviour. Parse an XML fixture with isCustom set to "True", "true" and "false", and check that IsCustom comes out as expected. Check that Id is lower-cased only when present. Check that the text-height map keys match the DisplayText attributes. Add a node with no isCustom attribute and confirm the width reader still throws and falls back as before. For the registry helpers, a line whose third '$' field exists should return that field, and a short line should still go through the catch path.